The home screen's right column needs its localized texts from part 011's resources, Praticus.ResHomeRight. Today the assembly's shared alias file gives no short name for that class, and its header comment mentions only 011's home images. Files should reach these texts under a short alias, and the comment should describe what is joined.

The file collects global using aliases that give part 012's names to classes of other parts. Examples are the style controllers of 005, and from 010 the licence menu, ApplicationInfo, ApplicationSettings and WindowState. The header comment credits 011 with only the home images, and there is no alias for 011's texts. The home screen's right column is gaining code that reads its strings from Praticus.ResHomeRight. Without an alias, every file would need the full name or its own using directive. A single global alias, Texts, follows the existing pattern and keeps the names in one place.

The header must also change. It should say that 011 supplies both images and texts, and that 010 supplies the licence menu itself. The old wording mentioned only the menu's tutorial links. Texts must not clash with any type or namespace already named Texts in the assembly; that still needs a check. A build is the real test that the alias resolves. Beyond that, code on the home screen should be checked for compiling and picking up the localized strings through it.